When the benefits box is closed and then reopened right away, while the first fade is still fading out, the old fade overlay is never removed and the new one gets broken. After the first fade-out finishes, only the new fade should remain. Without that, stale overlays pile up and the reopened box can lose its fade.

The hide path disposes any running animator and creates one for FadeNode.Game. It then starts a linear fade-out whose per-frame setter and done callback both read the FadeNode property when they run, not when they are set up. If ShowWithFade runs during the fade-out, it probably puts a fresh node into FadeNode. From then on the old animation writes its fade values into the new node. When the animation finishes, it detaches and disposes the new node, and the old one stays in the container. The callbacks have to target the node that was current when the fade-out began.

So I will capture FadeNode into a local just before LinearInterpolationWithDone and use that local in both the setter and the completion. I am keeping the Parent null check, because Dispose may still detach the node first. I am not touching the Game used for the animator; it comes from the same node at that moment. A test should open the box, close it, reopen it while two FadeNodes exist, then check that the first one gets detached and exactly one remains.